Updating a mod can bring in a build that contains a mod id the launcher refuses to allow. Install already turns such jars away, but the update path accepts them. An update should be refused the same way, with the reason reported, before anything is changed.

In the update path I download mod.UpdateFile into the staging folder, checked against mod.UpdateSha1. I then build the post-update mod list: the current ModsDir contents minus the old file, plus whatever is in staging. Nothing looks at the ids inside the downloaded jar. The hash only proves the file is the one the source published. It says nothing about whether a new build now carries, or bundles, a mod id that Blocked rejects. Install already turns such jars away, so update is the gap.

Right after the download, I'll read every mod in the jar with FabricMods.ReadJar, not just a top-level id, because a jar can hold more than one. If Blocked returns a message, I add it to result.Problems and return at once, before the folder merge. The staged file probably still needs cleanup, and that needs a look. A test should cover a jar with a blocked nested mod and check the update stops with that problem.